The FTP client only offers active and passive data connections, so it cannot use extended passive mode (EPSV), which some servers and IPv6 setups rely on. Setting ConnectionMode to ExtendedPassive should work for every data command, just as Passive does.

GetConnectionCommand picks the data-connection command by switching on ConnectionModes. Its comment names PORT for active mode, Passive maps to PASV, and any other mode falls to default and returns null. So a new ExtendedPassive value would silently get no command. I add a case for it that builds an EPSV command, which is a ConnectionCommandBase like the others, so byte counters attach the same way. The EPSV reply (229) carries only the port, so the command connects to the control socket's peer address. The enum value itself still has to be added to ConnectionModes.

Alongside this, the list cache now probably stores each path's raw listing text, and ListCache.GetData returns a string instead of ListData[]. ExistsDirectory therefore has to take a string. Its rule stays "non-null means the directory exists". An empty directory caches as "", and that must still count, so I keep the null check rather than testing for emptiness. The integration tests iterate every ConnectionModes value, so each mode, including the new one, should transfer data against the test server.